Ordinary item rows in the projections grid are being shaded silver, the colour meant only for the ad-special row. It shows up after typing a new item such as "green grapes". Only the real ad-special row should be highlighted, so users can tell it apart from regular items.

The routine that marks the ad-special row asks RowParser.GetRowAttribute whether the row at startingIndex is an AdSpecialRow. The test is inverted: it fires when the attribute is not AdSpecialRow. So every ordinary row gets its DefaultCellStyle.BackColor set to Color.Silver and is recorded in _gAdSpecialIndex, and the real special row is skipped. Flipping the comparison to equality fixes both the shading and the stored index in one place. Patching the colour somewhere downstream would leave _gAdSpecialIndex wrong.

The existing test types "green grapes" / "lots" into row 2 and checks the invalid-characters window. I'll extend it to assert that row 0 ("Red Apples") and row 2 ("Green Grapes") are not silver. I won't assert on "Weekly Deals", because I'd have to confirm which attribute RowParser gives it before pinning its colour.